In the catch and gold-bar camera screens, if a screenshot's file never appears, the shutter and photo-off buttons stay hidden for good and the user is stuck in photo mode. The buttons should come back after the wait for the file, same as after a successful shot.

Today the screenshot coroutines in UICatch and UIGoldBar hide the shutter buttons. They then poll for the capture file up to 30 times, 0.1 s apart, for about 3 s. If fileExist is still false they just yield break. The buttons are only restored by ScreenShotTakeSuccess, which apparently runs only on the path where the file is found and moved. So a failed capture leaves the UI with no way out. The smallest fix is to call ScreenShotTakeSuccess before the early yield break in both classes. I also need to correct the UICatch comment that says the buttons stay hidden. Its name suggests success, but it is the routine that brings the buttons back, and reusing it keeps both exits consistent. Whether it does anything beyond restoring buttons still needs a check.

The test file for the catch screen should pin this down. In photo mode, tap the screenshot button while no file can be written. Assert that ButtonCameraScreenShot and ButtonCameraPhotoOff are hidden right after, then wait up to 5 s until both are active again. After that the existing photo-off tap should still work. To force the failure, a GameRun helper can point Application.persistentDataPath through a plain file for the tap and the two frames after it, then restore the path. The gold-bar tests need the same steps.